Camera calibration classes in the Trimble JobXml model always report their optional numeric values as present. Distortion coefficients (Order3 through Order9, Column, Row) and perspective-centre values (PrincipalPointColumn, PrincipalPointRow, PrincipalDistance) are written out as 0 even when the source file never had them, so a round-trip adds elements that were not there. These values should count as present only when they were actually read from the file or set by calling code. That way absent values stay absent and real zeros are still written.

Right now each of these classes stores its values in plain double fields and has a matching read-only XxxSpecified property defined as !object.Equals(field, null). A double is a value type. Passing it to object.Equals boxes it, and the boxed value is never null, so every one of those Specified properties always returns true. XmlSerializer looks at a public bool property named after a member with a Specified suffix to decide whether to write that element. Since the answer is always yes, we emit Order3, Order5, Order7, Order9, Column, Row, PrincipalPointColumn, PrincipalPointRow and PrincipalDistance every time. A camera record with no decentering data gets Column and Row elements set to zero anyway.

The check cannot tell "never assigned" apart from "assigned zero", because both leave the field at 0.0. The fix is to track whether a value was assigned. One option is to switch the backing store to double?, but then callers would see nullable properties and the XML element type would change, so I'd rather not. Another option is to compare against 0.0, but that drops real zero coefficients, which are common for distortion terms. A private bool next to each field, set to true inside the property setter, keeps the public double API the same and records presence exactly. XmlSerializer calls the setter when it reads an element, so deserialized values will set the flag. Values the file lacks will leave it false.

The Specified properties keep their names and stay expression-bodied and read-only. They just return the flag now. XmlSerializer only needs the getter to control output. Without a setter it presumably won't try to write the flag during deserialization, so the setter becomes the only path that marks a value present. That's what we want here, but someone should check it against how the serializer handles a get-only XxxSpecified. There's no way to "unspecify" a value once it is set, and I'm not adding one. The constructors stay empty, so new instances start with every flag false.

Edge cases: setting a value to 0.0 on purpose must still write the element. Setting it twice is harmless. Reading a file that has the element with value 0 must round-trip it. NaN or other odd values are not our concern here; presence is all we track.

Other classes in this file probably use the same !object.Equals(valueField, null) pattern and have the same flaw. I'm limiting this to the camera optics distortion and perspective-centre pixel classes, because those are the ones where spurious zeros are visible. The rest still need a look later. Code that builds these objects should be checked too, for places that assign 0 as a placeholder. Those assignments will now mark the value as specified and keep writing it.

Tests should deserialize a CameraRecord2 fragment that leaves out some distortion or principal-point elements, then check that the matching Specified properties are false and the elements are still missing after re-serialization. They should also check that explicitly set zeros are serialized, and that a freshly constructed object writes none of these elements.